When several requests build the post tree at the same moment, the results can come back corrupted or inconsistent, because the tree building runs over the shared cached post data without coordination. Concurrent callers should each get a correct tree of top-level posts with their descendants.

Right now the tree method calls ToTree(parentId, Get_Static_AllData(), isThis, isAllStatus) directly. Get_Static_AllData probably hands back the shared static AllData list, the same instances for every caller. ToTree fills each post's children while it builds. So two requests running together probably walk and change the same objects at once. That would give duplicated or missing children, or an exception from a collection changed during a walk. I still need to check exactly what ToTree writes to.

The smallest fix is a private static readonly lock object and a lock around the ToTree call alone. Building fresh copies for each request would avoid the lock, but it is a wider change and I would first have to confirm how ToTree and its callers rely on the shared instances. The code that reads newTree after the call, including the null check, stays outside the lock. If the returned nodes are the shared objects, a later build could still change them while an earlier caller reads them, so that needs a look. A test should start many parallel tree requests and check that each one returns the same correct structure, with no exceptions.